The detector readout slowly wanders away from the real level, because the random jitter keeps piling up frame after frame. Also, the component does not remember which detector it hooked into. The display should flicker around the true value, and the hooked-up detector should stay known.

In the display coroutine I add currentRandom straight onto displayValue every frame. I then clamp displayValue itself to zero and print it. So the noise is not a wobble around the real value. It is a random walk that builds up over time, and the clamp also rewrites the stored value. The fix is to compute the noisy figure in a local, shownValue, from displayValue plus currentRandom. I clamp and format only that local and leave displayValue alone, so whatever else drives displayValue still owns it. I keep the comment about never showing a negative reading. It now applies to the shown number only, and a tiny stored value can still show 0.0 when the jitter dips below it.

Separately, when I subscribe to detector.OnLevelChanged I never assign currentDetector. Any later use of it, probably unsubscribing or switching detectors, would see a stale or null reference, so I set it right after AddListener. A test should check that, with a fixed level, the shown text stays within half the fluctuation of it across many frames and never goes below zero.